When the lord pet dialog's "view details" button opens the activity screen, the screen should land directly on the lord pet reward page. Today the caller records which page it wants in `ActivityUI.quickSelectMenu`, but the activity screen never turns that page on. The player has to look for it, and the request is probably left behind for the next time the screen opens.

Wanted: the requested page shows as soon as the screen is built, and the request is used once and then forgotten. That page's reward must also stay unclaimable until the lord pet's last step is done.

The activity screen's setup walks its panels, calls `UpdateHint` on each and collects them into `opPanels`. Nothing there reads `quickSelectMenu`. The lord pet flow sets it to "LordPetReward" before opening the screen, but the page never comes up on its own. The existing hint test only checks that the field still holds "LordPetReward" after the screen opens. That shows the value was stored, not that anything acted on it.

I'll handle the request at the end of that setup. The screen names its page panels after the menu they show, so I can look up a child transform named after `quickSelectMenu` and activate it. I could instead match the name against the panels in `opPanels`, but those are the hint-bearing option panels, not necessarily the page objects, and a lookup by name keeps the contract a plain string that callers already use. After acting on it I set `quickSelectMenu` to null. Otherwise a later, ordinary opening of the screen would jump to the same page again.

Edge cases: a null or empty value must skip the lookup entirely. A name with no matching child should do nothing rather than throw. I clear the field in every case, even when no page is found, so a stale name can't persist. I'm assuming the page's own scripts, such as `LordPetReward`, initialise when the object becomes active. Its item list and button state probably depend on that, so the timing still needs a look.

Clearing the field breaks the existing assertion that it equals "LordPetReward". That test should instead wait until a `LordPetReward` component exists under `ActivityUI.singleton`, which is what the player actually cares about. I'll also add a test that sets the request, opens the screen through `FullScreenUICtr`, and checks the page. At step 0 the page should show one active item per entry of `CALC_LORD_PET_REWARD`. Pressing the reward button should give the `LordPetReward_3` message and send no `CMD_GET_TASK_PET_BONUS`. Once the user reaches step 4 with the matching mainline, the status should become `S11` and the button should no longer be gray. Pressing it then should send the command with "bulkathos" and 4.